In GetObjectProperties, the local that holds the result is called LogicObject. That name suggests it holds a logic object, such as a gate or a timer. In fact it holds the properties wrapper built for that object. The confusion is worse because the input parameter, LogicBase, really is the logic object. Please rename the local so it reads as what it is, matching the method name and its return type, BrariVikObjectProperties. Behaviour must not change. The type dispatch, its order, and the null result for unmatched types must all stay exactly as they are.

GetObjectProperties takes a ProjectFileLogicBase and runs an if/else-if chain of type tests. Each matching branch casts LogicBase and builds the right wrapper into one local, which is then returned. The branches are XOr, then gate, then input/output, then timer, counter, latch, not gate and label. The input/output branch also picks the external or internal signal wrapper from InputOutputClass, using device or user. The local starts as null and stays null if nothing matches. It also stays null if the class is neither device nor user, and the comment at the top already warns callers about this.

The problem is only the name. LogicObject reads as if it were the logic item itself. It sits beside LogicBase, which is the logic item, so a reader can easily think the method passes its input through. Its declared type is BrariVikObjectProperties and the method is GetObjectProperties, so ObjectProperties is the obvious name. It matches both the type and the method, and keeps the PascalCase style that the parameter already uses. I considered changing the style to a camelCase local, but that would mix a convention change into a rename. The objIO local in the input/output branch keeps its name, because it is the cast input and not the result.

The rename has to cover every use of the local. That means the declaration, every assignment in each branch, including both inner input/output assignments, and the return statement. Missing one would leave an undeclared name, and the compiler would catch that. Because the variable is local, nothing outside the method can refer to it. I don't expect other files to need changes, though a quick search for the old name in nearby comments is worthwhile. The comments inside this method talk about the result and grids, not the variable name, so they stay as they are. I am also leaving the misspelled BrariVikLatchPropeties alone. It is a type name defined elsewhere, and renaming it would be a separate change.

No behaviour changes, so the existing tests should still pass. If there are none, a small test is worth having. It should check that each supported logic type gives the expected wrapper type, and that an XOr gate gives the XOr wrapper, not the general gate wrapper. It should also check that device and user input/outputs give external and internal wrappers, and that an unmatched type or class gives null.